The collection no-hearts popup test and the lose tests each spell out the same long inline save JSON for a player with no hearts left past the tutorials. The duplicated fragment can drift between the two tests. The test setup should come from one place.

Today TheCollectionsNoHeartsPopupSignsInAndGrantsTheRewardOnce builds its save fragment inline. The fragment has the completed play-button FTUE, shopFTUEPopupShown, hasSeenQuestFtue, hearts at 0, and heartReplenishStartTime stamped with the current UTC time in round-trip format. WithNoHeartsLeftTheRefillNeedsItsCoins in LoseTests carries the same string, character for character. If one copy gains a flag or fixes a typo, the other silently tests a different state. I am moving the string into an internal static property, NoHeartsSave, in LoseTests, and pointing both tests at it.

It is a property rather than a constant or a static readonly field, so that DateTime.UtcNow is read each time a test asks for it. A field would freeze the timestamp at type initialisation and make the 30-minute replenish window depend on when the class first loaded. The tests themselves keep their assertions unchanged. What matters is that both still open the NoHeartsPopup from the same save.